The drive management code writes its trace messages through `SollaTro`, and the same holds in other parts of the product such as the start menu and the VDX client. We want every trace call to go through `Tracer` instead, so the code base has one recognisable entry point for logging and a reader does not have to wonder what `SollaTro` is. Map, unmap and Device Mapper Service messages must keep their exact wording, arguments and levels. Success and failure handling must not change at all. Only the name used for tracing should change.

Right now the drive mapping code calls `SollaTro.TraceInfo` and `SollaTro.TraceError` at every point where something is reported:
- the start of an unmap attempt;
- the catch block where `GetMappedShareName` throws for a letter without a connection and the registry result is kept;
- the success and Win32 error branches after a mapping call returns `retVal`;
- the Device Mapper Service map and remove paths;
- the nested `createTraceError` and `resultCreated` functions in the unmap routine.

None of these calls decide anything. They only report the outcome. What `Result` or `FailedResult` comes back is settled by the branch taken, even where it is assigned after the trace line runs.

The need is consistency, not a bug. The name `SollaTro` is unclear, and the same calls show up in the network drive mapper, the substitute drive code, the start menu and the VDX client window helpers. If I rename only one file, the code base ends up with two names for the same job. So this file has to change together with those others, and every `SollaTro.TraceDebug`, `TraceInfo` and `TraceError` becomes the matching `Tracer` method.

I could add a thin forwarding class so old call sites keep compiling, but that keeps both names alive and defeats the point. Straight substitution at each call site is simpler. It leaves every format string, every placeholder index and every argument exactly as it is. That matters because several messages embed `\r\n` and the verbatim-string error text in `createTraceError` carries a long user-facing explanation I do not want to touch. I also leave the surrounding logic alone. That includes the `if (!result)` checks, the `Win32Exception` built from `retVal`, and the way the caught exception's message is logged before the registry result is kept.

What I need to confirm is that `Tracer` offers the same method shapes the call sites rely on:
- a format string followed by params arguments for `TraceInfo`, `TraceError` and `TraceDebug`;
- `TraceError` taking a single string, as the start menu code uses it;
- `TraceDebug` with a message plus two arguments, as in the VDX window helpers.

I also need to check that each file has the right namespace import for `Tracer`, since the drive management files and the `SELLEVEL.UI.StartMenu` and `VDXClient` namespaces may resolve it differently. The substitute code passes resource strings such as `Strings.CouldNotMakeSubstitute` as the format, and that has to keep working. Files I have not touched yet still need a search for any leftover `SollaTro` reference, so nothing is half converted.

There are no behavioural edge cases in the logic itself, because control flow is untouched. The risk is purely at compile time and in output equivalence. If `Tracer` routes to a different listener, or filters levels differently, messages could silently vanish. I want to check that it writes to the same destination at the same levels as before.

A test should pin down that behaviour is unchanged. Mapping and unmapping should return the same results as before. A captured trace listener should receive the same text at the same level for at least these cases:
- the success path;
- a Win32 failure, where the error string is included;
- the unmap fallback where a missing network connection is logged as info and the registry result still stands.